In the regex branch of the replace-all routine, the expanded replacement text lives in a variable called only `f`. It is used three times: to replace the document text, to move the search position forward, and to record the change-line entry. The single letter says nothing about what the value holds, so the loop is hard to follow. Give it a descriptive name. Behaviour must not change.

Right now, in the regex path, `Regex.Replace` runs a second time on `strOldText` alone, so group references like $1 in `strReplace` get expanded. The result goes into `f`. That value is passed to `Document.Replace` at `result.Offset`, and its length sets `nStartPos` so the next search starts after the inserted text. Its length is also the last field of the `listLinesChanged` entry. Each of these uses depends on `f` being the new text, yet the name gives no hint of that. The value sits next to `strOldText` and `strReplace`, so `strNewText` is the natural name. It follows the existing `str` prefix convention and makes the old/new pairing plain.

This is a pure rename inside one block, so the arithmetic stays as it is: `result.Offset + length + (result.Length == 0 ? 1 : 0)`, and so does the zero-length-match step. I have to catch all three uses, or the file won't compile. Nothing outside this block refers to the local, and the normal, non-regex branch is left alone. A test for the regex path would check that $1 is expanded, that a replacement containing the pattern still ends the loop, and that the recorded line entries match what the code produced before.